Console builds currently boot into the launcher. The launcher has no place on a console: the console's own input manager takes no launcher input, so the build gets stuck there. A build without a launcher should start straight on the logo scene and still set up everything the game keeps across scenes.

Right now `Program.Start` resets the engine, registers the scenes and always calls `Engine.LoadFirstScene(Scenes.Launcher)` before running two frames. The launcher scene also builds the kept objects: settings, locals, GUI manager, cursor, input images, FPS counter and audio. A console build, whose input manager replaces `S_InputManager`, can't drive the launcher. I can't just skip to the logo, though, because nothing would create those kept objects.

So I'll let `Builds` report whether the current build has a launcher. I'll derive this from whether `Map(typeof(S_InputManager))` is the base type, rather than keeping a separate list of console builds. The launcher's kept-object setup and its input object go into shared helpers. The logo scene calls the kept-object helper only when there is no launcher, and builds its own input object in every build. The launcher's input object gets destroyed on scene load. `Start` then picks `Scenes.Launcher` or "logo". A test should pin down two things. A build with a replaced input manager should start on the logo scene with settings and audio present. The base build should still start on the launcher.